The exported invoice XML does not declare the expected namespace prefixes on its root element: cac, cbc, ext, hrextac and sig for UBL Common Signature Components. Receiving systems and validators expect these prefixes at the root. Without them, the output is harder to read and compare against reference documents.

The test builds an invoice with `NoviRacun`, exports it with `Izvezi`, and checks the root name and the order of its child elements. It never checks which namespace prefixes the root declares. Without explicit prefix declarations, LINQ to XML emits its own generated prefixes or repeats xmlns attributes on nested elements wherever the namespaces are first used. The root should declare them once. The exporter probably needs to add xmlns attributes for each namespace when it creates the Invoice element. The sig namespace may not be used anywhere yet, but it still has to be declared.

The test should pin down, via `GetNamespaceOfPrefix` on the root, that cac, cbc, ext and hrextac resolve to the existing `Cac`, `Cbc`, `Ext` and `HrExt` values. For sig, I compare the namespace URI string directly, since there is probably no matching constant in the test yet. The existing checks on the element name and child order stay as they are.